The string type behind the config file and phone book helpers is named `bm`. Several helpers have names just as unclear, such as `amb`, `amg`, `zq` and `serverName`. These hide what the code does. Readers should see the std::string type and the method names the comments already describe, with behavior left exactly as it is.

In this file `ConfigFile` holds its `fileName` as a `bm`. `getValue` and `setValue` take and return `bm*` for the key, the value and the result, and the comments above them already say std::string. The name `bm` is unclear, so I am renaming the type to `basic_string` throughout. I am not adding a wrapper or alias, because a wrapper would leave two names for one type. The bodies stay as they are: they still build the path with `besideProgram` and the key prefix with "=".

The rename crosses files. In MainForm, the locals in `getConfigValue`, `setConfigValue` and the dial path change type, and so does `MarshalString`'s parameter. The helpers become `hangUp`, `getServerCount`, `getServerName` and `assign`, matching their comments. `assign` then has two overloads, one taking `sbyte*` with a length and one taking a managed string, so I need to check that each call resolves to the overload I mean. No behavior should change. A test should confirm that a key written with `setValue` comes back unchanged from `getValue`, that a missing key gives an empty string, and that the project builds with no leftover `bm` references.